When the database is installed, or the update scripts change the agent's SQL password, the new password is stored under a different secret setting than the one the Agent reads when it connects. On its next start the Agent then fails to log in as BrabeniaAgent. The Agent and the installer must use the same stored password.

The Agent builds its connection by reading SecretSettings.User_3, falling back to a default placeholder. The core password-sync code, after running ALTER LOGIN BrabeniaAgent, stores the new password under SecretSettings.AgentPassword. The two sides never meet, so a freshly installed or re-keyed database leaves the Agent holding a stale password. The enum already has timecard_agent_database_password grouped with the other direct database access passwords, and that name says what it holds, so I make it the single key. Switching the writer to User_3 would also close the gap, but it would keep an opaque name. I move the doc comment onto timecard_agent_database_password and leave User_3 in place, since other code may still reference it. That needs a look.

The test fixtures also need to change. They seed the password through ApplicationProperties and through the values.xml file in the key directory, and both still write User_3. I switch them to the new key. The install test should then reload the config and open a connection through InitConnection, just as the Agent would on its next start. It should assert that it can read timecard.database.version, which proves the stored password actually logs in.